When the local time zone is west of UTC, the UTC offset shown with message timestamps has a doubled minus sign (for example "--05:00" instead of "-05:00"). Negative offsets should render with a single sign, matching how positive offsets already look.

The offset string is built from the whole-hour part of `local.GetUtcOffset(dateTimeUtc)`. The code picks the sign itself, "+" when `hours >= 0` and "-" otherwise, and then formats `hours` with `{1:00}`. For a negative value that format specifier emits its own minus sign, so a zone at -5 hours comes out as "--05:00". Positive and zero offsets look fine ("+02:00", "+00:00") because no sign is added by the formatter.

I could drop the manual sign and use a sectioned custom format such as "+00;-00". But the explicit sign choice is already there and reads clearly, so the smallest fix is to format `Math.Abs(hours)`. The comment about only whole hours being shown stays true: a -03:30 zone now renders as "-03:00". A test should cover a negative offset like -5 hours giving "-05:00", a positive one like +2 giving "+02:00", and a zero offset giving "+00:00".